The JudgePredicate override in this prop class spells its parameters onGetDisptchEvent and disptchEvent, repeating a typo used across every prop and the FrameWork base method. Correct the spelling to "Dispatch" so the names read properly and match the base signature everywhere, with behaviour unchanged.

This override answers two condition IDs. For "2" it always invokes the callback with the event it was given. For "3" it invokes the callback only when isLock is false. Nothing is wrong with that logic. The problem is that both parameter names drop the "a" in "Dispatch". That spelling comes from the virtual JudgePredicate in the FrameWork base class, and its doc comment uses the same names. I'm renaming them in the base and in every override together, so readers and searches see one consistent spelling.

C# does not bind override parameters by name. The rename therefore cannot affect dispatch, but a caller using named arguments would break. Such callers still need a look, and the most likely spots are wherever predicates are evaluated. The body stays identical, apart from the renamed identifiers. A test should confirm that "2" always fires the callback, that "3" fires only while the prop is unlocked, and that other IDs do nothing.